The string functions in the expression library name their parameter locals generically, as data1/data2/data3 and node0/node1/node2/node3. That makes it hard to tell which argument is the text, the start or the length. This matters most in the SQL generators, where argument order decides the emitted SQL. Rename these locals after their role across the string functions. Behaviour and generated SQL must stay exactly the same.

In this byte-based left function, callFunction reads parameters[0] and parameters[1] into data1 and data2. It returns StringData.NULL when the first is null. Otherwise it calls AnsiSubStr on the first's string from 0 with the second's int. The Oracle branch of generateSQLExpression emits SUBSTRB(first, 1, second). With numbered names, nothing tells a reader which argument is the source text and which is the byte count. Sibling functions share the same pattern: the character left, the substring with start and optional length, the starts-with-list check, lower and length. A mix-up there would silently swap arguments in the SQL. So I'm renaming in place, using textData/lengthData and textNode/lengthNode here, startData/startNode in the substring function, and itemData in the list loop.

I considered adding named accessor helpers on the base function class. That would touch more than needed, so plain local renames are enough. Nothing else changes: the null check, the AnsiSubStr call, the literal ", 1, " and the else branch all stay as they are. Existing tests should pass untouched. A useful one pins the Oracle output as SUBSTRB(x, 1, n) and confirms the null-text case still returns StringData.NULL, so any accidental swap shows up.